On the payment form, three things misbehave. After the open-item grid is sorted or filtered, picking a row returns the wrong open item. A VException caught in one operation is swallowed without telling the user. The chosen personal account is shared with the search picker instead of being the form's own copy.

The selected-open-item lookup takes OpenItemGrid.GetSelectedRowIndex() and indexes mOpenItems with it directly. That is only correct while the grid rows line up one-to-one with the list. Once the grid is sorted or filtered, the visual row points at a different data row. I'll run a non-negative index through CellToDataRowIndex before the bounds check against mOpenItems.Count. Negative values still mean nothing is selected. A test should sort the grid, select a row, and expect the matching item back. Separately, the catch around the block that sets mCanStop and calls UpdateButtons has an empty body, so failures vanish. I'll bind the exception and pass it to TVMessageForm.ShowException.

For the account picker, mPersonalAccountShort is assigned mSearchPKDialog's own instance. When the dialog later disposes or reuses that object, the form is left holding a dead or changed account. I'll construct a new PersonalAccountShort from the selection, disposing the previous one first if it isn't null. The form's teardown path still needs a look to confirm it disposes this field too.